The trend page crashes with a null reference error when a device does not provide the TrendActive variable for every trend block up to MaxTbCount, or when the list holds an entry with no matching block. This happens while building the active-trend state, reading dynamic values and checking blocks. Selecting such an entry also leaves the New, Change and Delete buttons enabled from the previous selection. A trend block without TrendActive should simply count as inactive, so the page keeps working, and selecting one should leave those buttons disabled.

Every place on this page that asks whether a trend block is active calls devData.GetVariable("TrendActive","TB",i) and reads .ValueInt directly, comparing it to 1. That covers the loops bounded by MaxTbCount, the per-block check that takes blockNo and returns a bool, and the loop over listTnd.Items.Count that reads TrendAction from the dynamic values. The selection handler is the only place that already checks for null, and it just returns. So if the lookup returns null for any index, every other path throws. The selection path does not throw, but it leaves cmdNew, cmdChange and cmdDel in whatever state the previous selection left them.

The cause is the assumption that every index below MaxTbCount, and every row in the list, has a TrendActive variable. A device description with fewer TB blocks, or a block that lacks that variable, breaks that assumption. The semantics I want are simple: a missing TrendActive means the trend is not active. Each of these conditions already skips inactive blocks, so treating null as "not equal to 1" fits without changing anything downstream. In particular, the later accesses to devData.Groups["TB"].Blocks[...] only happen inside the active branch, so they are guarded too.

I am adding a null test in front of each existing ValueInt comparison instead of writing a shared helper or changing GetVariable. GetVariable is probably used far beyond this page, and returning a default object from it could hide real errors elsewhere. An inline guard keeps the change local and easy to review. It does call the lookup twice per check, but these loops are short, so that cost is negligible. I am keeping the exact comparison with 1. The existing comment notes that fillList treats any nonzero value as set up, and this change should not touch that distinction.

For the selection handler, returning early is not enough. The buttons have to reflect that nothing valid is selected, so the null branch disables all three before returning. I should still check whether other controls on this page are also set later in the handler and might go stale. I also need to check the case where a row exists with no TB block at all in the dynamic-value loop. There, the TrendAction lookup is only reached after the guard, so it stays safe.

A test should use device data where MaxTbCount is larger than the number of blocks that carry TrendActive. With that data, the page should fill its list, process dynamic values, and run the per-block check without throwing. Blocks without the variable should be reported as inactive, and the per-block check should return false for them. Selecting such an entry should leave New, Change and Delete disabled. Active blocks with value 1 should behave exactly as before.